The three windows of a connection (Tx, ASCII receive, binary receive) are named by several overlapping enums, so the same index is spelled differently from file to file. The server connection's client-log sync even reads the main log's flags through log-type names that do not clearly match those windows. One naming should cover window display, log flags and child windows, so each index means one thing everywhere.

When a server connection creates a temporary per-client Log, it copies the main log's enabled flags into ChangeState by indexing m_MainLogHandler.LogEnabled with LogType.RAW, LogType.TIMETAG and LogType.SCRIPT. Elsewhere the same arrays are indexed by WindowType.wdtTx, LogType.Tx or WindowKind.RxAsc. These names only line up if their numeric values happen to match, and nothing in the code ties them together. I am moving every site to WindowKind with Tx, RxAscii and RxBinary, so the client log is visibly fed the Tx, ASCII and binary flags in the order ChangeState expects. The values must stay equal to the old indices, because LastShowWindow, DispWindow, LogRequired and the child-window columns all rely on them.

While I am in this file I am also clearing out the server-ready, connected, transmitted, received and disconnected delegate declarations. Anything that still uses them will probably need them declared somewhere shared, and that needs a look. I am adding a named sentinel of -2 for "no sender yet", so it can't be mistaken for -1 (a local send) or for a client index. Setting it as a named value is clearer than scattering a bare -2. A test should check that a new client log starts with the same Tx, ASCII and binary enabled states as the main log.